Several scene-building classes in the Host namespace each carry their own copies of the small helpers that create child objects, attach components and make buttons with a "Text" label. These copies are nearly identical. They should all share one implementation, so that behaviour stays consistent and a fix only has to be made once.

In this file, Node builds a GameObject, parents it with SetParent(parent, false) and sets it active. Add puts a component on a fresh Node. Btn makes a node, adds an Image and a Button, then a legacy Text child called "Text". InitScene already exposes Node and Add with the same signatures, and at least one sibling class already forwards Node to it. Only a shared button helper is missing. I'll add an internal InitScene.Btn that takes an optional tmp flag, since one caller creates a TextMeshPro label instead. Every class then becomes a one-line forwarder. I'm keeping the thin local wrappers rather than rewriting every call site, which keeps the change small and leaves callers untouched.

Edge cases: a null parent must still leave the object unparented, and tmp defaulting to false keeps the legacy Text label for callers that don't pass it. One sibling's Node never called SetActive. It now goes through InitScene.Node with active defaulting to true, which should be harmless for new objects, but it is worth a check. A test should confirm that Btn yields a Button on a GameObject that also has an Image, with a child named "Text" holding either Text or TextMeshProUGUI.